The server still exposes a GET endpoint at /api/transfers/restage-needed. It lists files in a folder that need restaging, with origin device details. Nothing is meant to call this route anymore, so it should stop being served. Leaving an unused, authorized route in place adds surface and maintenance for no benefit. The other sync and diagnostic routes should keep working exactly as they do now.

Today the handler runs AuthorizeSyncRequestAsync against options.Token and metadataDbPath. It then requires a folder scope from GetFolderId and answers BadRequest("folder scope is required") when that scope is blank. It reads an optional limit, defaulting to 500 and clamped to between 1 and 2000. It loads rows through RestageNeededCoalescer.GetAsync, which wraps LoadRestageNeededItemsAsync, and returns an ok payload with the count and each item's path, hash, size, version and origin fields. Since the route is no longer wanted, I take out the whole MapGet registration. The neighbouring /api/diag/sync-snapshot and /api/events/wait registrations stay as they are.

I'm leaving the helpers in place for now, since other code may share them. That means RestageNeededCoalescer, LoadRestageNeededItemsAsync and RestageNeededItem still need a look. If nothing else references them, they are probably dead and could go next, but I won't remove them blindly. I should also check for any client or script that still requests this path, because it will now get a not-found response instead of data. A test should confirm that a GET to /api/transfers/restage-needed returns 404 even with a valid token and folder scope. It should also confirm that the adjacent routes still authorize and respond normally.